Under Mono, the controls on the main window's pages keep their old width when splitContainer2 is shown again. The page area changes width, but the page contents are not laid out again, so they look cramped or overflow until something else forces a relayout. They should always follow the page area's real size, on Mono as on .NET.

Controls inside the page panels carry no anchors. MainForm_Resize places them absolutely and moves or widens them by however much the panel size changed. Today that layout runs on form resize and on SplitterMoved from both splitContainer1 and splitContainer2, and splitContainer2's splitter is routed through splitContainer1_SplitterMoved. Under Mono, when splitContainer2 is shown again, the width of splitContainer2.Panel1 changes without any splitter event firing. Nothing reruns the layout, so the controls keep stale sizes. Wiring more splitter or visibility events would only chase symptoms. What matters is the size of the area the pages live in, so I hook splitContainer2.Panel1.Resize straight to MainForm_Resize. That replaces the splitContainer2 SplitterMoved hookup, because moving that splitter resizes Panel1 anyway and would otherwise run the layout twice.

MainForm_Resize works from a size delta, so it probably has to stay correct when it is called more than once for the same change. That needs a look, especially when splitContainer1 and Panel1 fire together. The handler is wired after every control has its parent, so the early Resize events raised during construction should not reach it. I'll update the remarks to explain why this hookup exists. A test should hide and then show splitContainer2 and check that the page controls' widths match the new panel width. It should also drag splitContainer2's splitter and confirm it still works.